The ship data plugin's Weldings model needs to compile and stay usable now that the new rule check analyses plugin reads the current ship record through the ship data plugin. Its import of the ship data dataset and its lookup of the workspace service should both resolve cleanly.

Weldings imports GALDALOR.Nauticus.Hull.CsisModel.ShipDataDS with a plain using directive. ShipDataDS is probably a type, likely a generated dataset class, and not a namespace. A plain using cannot name a type, so its nested members are not reachable that way. Switching to a using static directive brings the nested table and row types into scope without qualifying each use. Moving everything into fully qualified names would also work, but it would touch every reference in the file for no gain.

The constructor resolves IWorkspaceService through a fully qualified OBBEBEX.Sigma.ApplicationCore.ServiceContainer. I'll shorten this to ServiceContainer, as the two ShipData user controls do. That only works if the file already imports OBBEBEX.Sigma.ApplicationCore. I still need to check the import, and that the short name doesn't clash with another ServiceContainer or IWorkspaceService. The rule check commands alias IWorkspaceService explicitly, which suggests such a clash is possible. A build of both plugins should pin this down, along with a check that constructing Weldings still gets the Commons workspace service.